In the scripted tutorial battle in Scenario201, the scenario can stall. If more than one enemy dies between checks, or one dies off-script, the living-enemy count skips past the expected kill target. The next step never triggers and the player is stuck. The scenario should keep moving however many enemies fall at once.

Right now Step1 and Step2 wait until _playFighterManager.lifeEnemyCount equals _enemyNextKillCount exactly. When that happens, and enemies are still alive, the target is decremented by one and the next attack is set on enemys[0]. The exact equality is the weak point. Two enemies can die in the same frame, for example from a splash hit or a simultaneous kill. The count then drops below the target, the equality never holds again, and the step hangs. A blind decrement also lets the target drift away from the real count after any skip.

I'll change both checks to lifeEnemyCount <= _enemyNextKillCount. When a step advances, I'll set the target to lifeEnemyCount - 1 so it follows the actual survivors instead of its own history. If everyone is dead, the existing lifeEnemyCount == 0 branch still ends the step, because it sits inside the widened condition. I'll make the same edit in both Step1 and Step2, since they share the pattern. A test should kill two enemies at once, from more than two alive, and check that the step still advances, that the new target is one below the survivors, and that the zero-enemy branch still ends the step.